Several identifiers in the IFC importer have vague or misleading names. The shared context's string set is just called `Set`, even though it holds the field names already handed out. A local that holds the part's name, and is used to build its label, is called `debugName`. Transformer-related names are abbreviated or ambiguous. These should be renamed so that each name says what it holds, which makes the importer easier to read and maintain. Behaviour must stay exactly the same.

In this file, the unique field name is built from `boardName + " " + partName`. A numeric suffix is added, and the board prefix is incremented if needed, until the name is not in `m_context.Set`. The result is then added to that set. The name `Set` tells a reader nothing. The collection is really the registry of field names already used, so I'll rename the property on the context class to `FieldNames` and update every use here. Other places that touch `Set` will break the build until they are changed too, so I'll search the project for them. Later in the file, `debugName` holds `m_part.getName()` and is passed to `generateLabel`. It is not debug-only, so `partName` fits better.

I'm choosing plain renames over deeper restructuring because the goal is readability, not changed logic. In the same pass I'll tidy the names on the transformer side: `importTrans` becomes `importTransformer`, `importWB` becomes `importWallBox`, and `trans` or `transform` variables become `transformer` where they hold an `IfcTransformer`. Callers must be updated to match. No new test logic is needed. Existing behaviour should be pinned down: the same duplicate-suffix field names as before, and the same label text.